The three shape-selection flags on GameManager (i_firstshapeselect, i_secondshapeselect, i_thirdshapeselect) hold true/false values. Their "i_" prefix reads like the project's integer convention, which misleads anyone reading the scenes or tests. The flags should be renamed so the name shows they are booleans. Every scene and test that reads or sets them must keep working exactly as it does now.

Today the toppings scene checks GameManager.Instance.i_firstshapeselect, i_secondshapeselect and i_thirdshapeselect in its setup. Whichever flag is set decides whether the three cut sprites show "after_1", "after_2" or "after_3". TrayScene sets exactly one of the three to true when a shape is tapped. DippScene and FryScene read them to pick their egg, before and after sprites. Every use is a plain boolean test or assignment. So the "i_" prefix is simply misleading, and I'm renaming the flags to b_firstshapeselect, b_secondshapeselect and b_thirdshapeselect.

I'm keeping three separate booleans rather than folding them into one index or enum, even though they behave like one choice. Collapsing them would change every branch in these scenes and is a bigger refactor than a naming fix. The rename has to happen on the declarations in GameManager and in every file that uses them at once: toppings, DippScene, FryScene, TrayScene and the CuttingAndTrayTests assertion. Otherwise the build breaks. I still need to search the project for any other reference, and check whether the fields are serialized anywhere a rename would drop saved values.

The existing test already pins the behaviour down. Tapping FirstShapeSelect, SecondShapeSelect or thirdShapeSelect must leave exactly the matching flag true. It only needs to read the new names.